When an install is started from the command line, the progress window sometimes misses the service's completion or status events. It can hang or never show the result. Every event raised after the install starts should reach the progress window, so users reliably see status and the final outcome.

Today the code calls tc.Install(sw) first. Only when that returns true does it build the UpdateProgress window and attach the InstallComplete and StatusChanged handlers. The existing comment says handlers are attached after Install returns, so events raised before then are not seen. Any event the service raises between that point and the handler subscription therefore goes to no subscriber. A fast install, or an early status change, can complete before InstallComplete is wired. Then up.Finished never runs and the window stays open.

The fix is ordering. I create UpdateProgress and subscribe both handlers before calling Install, then gate only Application.Run(up) on its result. I prefer this to buffering or replaying events inside SMSTaskClient, which would be a wider change. The handlers now exist even if Install returns false. Since the window never runs in that case, they should be harmless, though I should check that a failed Install raises no InstallComplete against an unshown form. A test should make the service raise InstallComplete immediately and assert that Finished is reached.